Nothing checks that the mailbox (Office 365) backup progress written for the user interface is well-formed XML that the UI can parse. If it breaks, the progress display fails without warning. We want a regression test that pins this down.

The monitor turns the backup library's progress file into a UI file. The library's file is "items done, items in all", for example "1,2". The private method CalculateOffice365BackupProgress in AdvMonitor does the work and writes Office365Progress_ui.txt under IBCOMMON. Only this test file changes, so any fix to the writer lies elsewhere or is already in place. My job is to lock the behaviour in with a test. The method is non-public, so I reach it by reflection. I give it a user name, a running stopwatch, two integers (0 and 1) and ProgressType.Backup, without changing its visibility only to suit the test.

The test should seed the library's file the way the library leaves it. After the call it should parse the UI file with XElement.Parse, which throws on malformed output, so a bad file fails the test. It should then read one attribute to show the content means something. I expect completedfiles to be "0". That probably comes from the 0 I pass in, not from the "1" in the library's file. I should check that mapping in the method before I rely on it.